In the Shortage export routine, the variable that remembers the previous customer code is called `xxvrtype`. The name has nothing to do with its job. It holds the CSTCODE of the last row, which tells the loop when to start a new per-customer text file. I want it renamed to say what it holds, in line with the naming clean-up going on elsewhere, and I want the behaviour left unchanged.

The loop walks the rows of `tbls`, which comes from the XML. It compares each row's CSTCODE with `xxvrtype`. When they differ, and `i > 0`, it takes the branch set aside for a row that is not the first. It then builds `lcFilename` from the path, CSTCODE, CSTNAME, VRNO and user id, opens a new StreamWriter, and stores the current CSTCODE back into `xxvrtype`. The name reads like a voucher type, so the grouping logic is easy to misread. The same clean-up is replacing other unclear names with `lc`/`lo` prefixed names, for example `moesochk` becoming `loDatatable` and `ldB1combinedTrans` becoming `loTransaction`, so this name should follow.

I'll rename it to `lcPrevcstcode`. There are three uses: the declaration, the comparison and the assignment. This is a plain local rename, not a restructure of the grouping. The string.Empty start value still forces a new file for the first row. Row order, the `i > 0` check and how the file name is built all stay the same. The variable is local, so nothing outside the method needs to change. A test should confirm that input sorted by CSTCODE still gives one file per customer with the same names and the same EXTPRICE-filtered content.